The tile-matching debug tool in MatchPaiTool stores picked tile codes in a field called `str`, and the "配牌" handler counts the split hand into a local called `number`. Neither name says what it holds. Anyone reading or changing the tool has to trace the button handlers to learn that one is the separator-joined list of tile codes and the other is the tile count checked against 13. Please give both clearer names so the intent is obvious. The tool's behaviour must not change at all: same buttons, same codes, same messages sent.

Today `str` is a private string. It starts empty. Each 万, 筒 or 条 button appends a numeric code plus `fuhao` to it: 20 + i, 31 + i or 9 + i. The "清除" button resets it, and so does the button that calls `GameMsg.Self.SendMsg_4_1(true)`. The "配牌" button copies it into `hand` and strips one trailing "|". It then splits `hand` on '|' and stores the part count in `number`. Only if that count equals 13 does it go on to send. Meanwhile `showstr` holds the human-readable version for the `GUI.Box`.

Nothing here is broken. The problem is readability. `str` reads like a throwaway and hides that it is the encoded hand, the counterpart of `showstr`. `number` hides that it is the tile count the existing comment talks about. I'll rename `str` to `paiCodes`, which matches the class's "pai" vocabulary and says these are codes, not display text. I'll rename `number` to `tileCount`. I considered also renaming `showstr`, `fuhao` and `fuhao1`, but I'm keeping this to the two names that are the most opaque. Touching the display side would widen the change for less gain.

Every use of `str` in the file has to move with it: the three append sites, the two resets, and the copy into `hand`. `number` is local to the "配牌" block, so only its declaration and the `== 13` comparison change. The `Debug.Log("str  : " + hand)` message still says "str". It logs `hand`, not the field, and I'm leaving the text alone so log output stays identical. The existing comments about the trailing separator and the byte-cast length limit stay valid, since the logic is untouched. The field is private, so nothing outside the class should reference it, though a quick project-wide search is still worth doing.

No behaviour changes, so the check is that the class compiles and the tool works as before. Picking 13 tiles should still send, any other count should not, and clearing or the other reset should still empty both strings.